Several names around the INI settings, the drive search and the sampling monitor are misleading. The INI reader's class name sounds like a method call. The search event's name is misspelled and says nothing about when it fires. The stop-sampling event reads awkwardly. Some counters and locals have throwaway names. I want clear names that say what each thing is, with no change in behaviour.

The settings class GetInit is a plain object bound to a path that reads and writes [Section] key=value files. Its name sounds like an action, so I'm renaming it IniFile. That touches the two fields here, ini and iniPort, and the UI test that checks the [Password] values. QueryHead's ExistSamping event is misspelled, and its subscriber here is RefreshSearchBtn. It is probably raised when the scan finds no drive, so NoDriveFound fits, but I still need to check the raise site before settling on it. SamplingStart's SendISStopSampling is raised at the end of the stop path, after the status timer restarts, so SendSamplingStopped says what it signals. In the same spirit, testList becomes frameCountList and the progress counter n becomes progressStep. The per-address local sp in the query loop becomes port, because it sits right next to MainWindow.sp and reads as if it were that same port.

These are renames only. Every subscription, invocation and reference has to move together, or the build breaks or a handler silently stops attaching. The event signatures stay EventHandler<EventArgs>. The existing UI test is the guard here. It should still build with the renamed INI class, read 2202 and 2203 from MyConfig.INI, and write the new Advanced code. Search progress and the sampling-stopped refresh should behave as they did before.